When a metadata type is backed up, only a summary entry is written to the backup records. The per-file backup log gets no entry for it, even when detailed backup logging is turned on. Each backed-up metadata type should also show up in the detailed backup log with its source, destination and final status, so the log is complete and matches the summary.

After a metadata type is processed, the code bumps the success count and then calls WriteBacupSumm followed by UpdateBackUpSumm on m_cDataObjectRecord. It never touches the detailed backup log. So when strBackupLogWriteOrNot is "1", the per-file log has nothing for metadata types. The fix is to guard on that same flag. I build a CFileDetail using metadataObject.xmlName as the source and strTypePath as the destination, with status "Processing", and write it with WriteBackUpLog. Then I set the status to "Completed" and call UpdateBackUpLog, passing lErrorList. This follows the Processing-then-update pattern the summary calls already use, so the two logs behave alike.

One open point: the status is always set to "Completed" even if lErrorList holds errors. I still need to check whether UpdateBackUpLog reads the error list itself to mark failures. A test should cover three things. With the flag at "1", exactly one log entry appears per metadata type and ends up "Completed". With any other value, no log entry appears. The summary entries stay the same either way.